The interop wrappers around the lightweight render pipeline classes put an explicit cast to IntPtr in front of values that are already IntPtr. This happens when unboxing return values from il2cpp_runtime_invoke and when working out field addresses from Il2CppObjectBaseToPtrNotNull. The casts do nothing, but they clutter long one-line accessors and make readers think a conversion is happening there. Other wrapper files carry the same pattern. I want these redundant casts gone, with every getter, setter and method keeping exactly the behaviour it has today.

Each wrapper method in this file calls il2cpp_runtime_invoke, runs the result through Il2CppException.RaiseExceptionIfNecessary, and then reads the value from the pointer that il2cpp_object_unbox returns. The Boolean, the two Int32 light-count getters and the ClearFlag returned by GetCameraClearFlag are all read this way. Each read is written as a pointer cast wrapped around an IntPtr cast wrapped around the unbox call. The field accessors for m_ActiveRenderPassQueue, m_LegacyShaderPassNames and m_Materials do a similar thing. They take Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, add the field offset from il2cpp_field_get_offset, and then either dereference the slot or write into it.

The unbox call and the object-to-pointer call most likely already return IntPtr, so the inner cast turns an IntPtr into an IntPtr. I'll check their signatures in the IL2CPP class before editing. The code already relies on the same return types unconverted elsewhere: the invoke result is kept as an IntPtr, and Il2CppObjectBaseToPtrNotNull(this) is passed as the instance argument with no cast. If the signatures confirm this, the casts change nothing in the compiled output. They only lengthen the single-line property bodies and suggest a conversion that isn't there. Because there is no behavioural fault, this is a readability cleanup.

I'll delete the inner IntPtr cast and keep the outer cast. Casting an IntPtr straight to Boolean*, Int32* or ClearFlag* is an explicit conversion that C# allows in unsafe code, so the pointer read stays legal. In the field accessors, IntPtr plus int already gives an IntPtr through the built-in addition operator, so the sum can go straight into the local value or into the IntPtr* cast in the setter. I'll leave alone the (int) cast on the offset, the null check against IntPtr.Zero, and the use of Il2CppObjectBaseToPtr in the setters, which writes zero when the value is null. I'll leave them because they either convert a type or make a real choice.

I considered restructuring the accessors, for example by splitting the one-line properties across several lines or caching the field offsets. Those are broader changes that would make review harder. Keeping the edit to removing one token per site makes it obvious that the meaning is unchanged. The same pattern appears in other wrapper files. In the headbar and line wrappers it shows up as a byte* cast on top of an IntPtr cast. In the match wrappers it shows up in the instance argument to il2cpp_runtime_invoke. Those should get the same treatment so the generated surface stays consistent. In the byte* variants the byte* cast has to stay, and only the IntPtr one inside it goes.

For edge cases, null still behaves the same in both directions, through the IntPtr.Zero comparison on read and Il2CppObjectBaseToPtr on write. The NotNull variant still guards the instance pointer. Exceptions are still raised before any unboxing, because the order of operations is unchanged. Operator precedence is the one thing I need to watch. In the setters the sum is wrapped in parentheses, which must stay, so the pointer cast applies to the whole address rather than only to the base pointer.

A test should show that the code compiles and behaves identically. That means reading the light-count getters and the Boolean getter and getting the same values as before, checking that GetCameraClearFlag returns the same enum, and round-tripping each list and array field. The round trip should include assigning null and confirming that the getter returns null afterwards.